The service-layer files carry many using directives for namespaces they no longer use, such as repository, cache and service-result interfaces and helper namespaces. This clutters the files and hides the real dependencies. Remove the unused imports without changing behaviour, so every file still compiles and the remaining usings are accurate.

This service file imports Domino.DataLayer.Repository.Interface, Domino.Utility.Helpers.ServiceResult, Domino.Cache.Interface, Domino.ServiceLayer.Interface, Domino.Utility.Exceptions and Domino.Utility.Helpers. Nothing in the body seems to need them any more, probably because the code that did has moved or been renamed. I keep what the file clearly still uses: AutoMapper, the ActionLogger, the CommonResource constants and enums, DomainClasses, ViewModels, the LogItemParams and CompanyData aliases, the static AppResMsg import and Utility.Extensions. I am only deleting imports, not touching any logic.

The risk is an extension method or attribute that comes from one of the dropped namespaces. A missing type would fail the build, but an extension call could bind to a different overload without any error. So the check is a clean build of the whole solution, then the existing tests. The same cleanup runs across the other service files, and a few of those also need a real fix. Stored-procedure references move to SqlStoreProcedures, and ProcessStatus becomes an alias so its name resolves to one type.